Clean up the JVM-location code. It builds a temporary relative-path variable that adds nothing. It also combines the final null check with a non-short-circuit `&`, which reads like a typo and hides intent. The goal is clearer code with the same lookup behaviour.

The lookup loops over environment variables. When a home directory exists, it assigns a `relativePath` string and then combines it with the home to check for bin\server\jvm.dll. If that file is missing, it reassigns the string and checks bin\client\jvm.dll. The intermediate variable is only ever used once per assignment, so I fold the literal straight into `Path.Combine`. That keeps the same probe order: server first, then client.

The later check uses `!string.IsNullOrEmpty(path) & getJavaExePath`. With two bools the result of `&` matches `&&`. The only difference is that both operands are evaluated, and `getJavaExePath` has no side effects, so the results are the same. I switch to `&&` because it states the intent.

This is a readability change with no behavioural effect. Tests should still confirm that server is preferred over client, that client is the fallback, and that the java executable path is built only when a jvm.dll was found and `getJavaExePath` is true.